Several UI labels in the Norwegian application are untranslated placeholders or half-English. One example is the toolbar button "View Dokument Info". They should become proper Norwegian text, such as "Dokumentinfo", so users see a coherent interface. The tests that drive the UI by these captions must keep working.

The document-info test drives the form through the toolbar by calling ClickToolbarButton with the caption "View Dokument Info". It also names that caption in its comment describing cases 4.10/4.11. The caption is a half-English leftover. Now that the button is to read "Dokumentinfo", the lookup by caption would probably fail to find it and the test would break before the Avbryt handler ever runs. So the string passed to ClickToolbarButton and the comment both need to say "Dokumentinfo".

I keep finding the button by its visible caption and do not switch to an internal name. Captions are what this test already uses, and this way the test also pins the user-facing text. Related tests elsewhere move along with this: the client-funds comment now says "Endre klientmidler", and the move-claim assertion now expects the real message "Den valgte saken har ikke noe bo. Kravet ble ikke flyttet." in place of a placeholder key. The behaviour this test checks stays as it was: Avbryt closes without asking and the description is kept.